Local variable names in the program's startup code are misspelled or misleading. The documents-folder path is held in `sMyDocumnetPath`, a typo for "Document". The set of supported file extensions is called `IsTargetExts`, which reads like a boolean predicate rather than a collection. These names make the launch and single-instance logic harder to read and search. The wanted outcome is correctly spelled, descriptive names, with startup behaviour unchanged: which files are accepted, where the info and lock files live, and how a second launch defers to the running one.

The entry point reads the user's documents folder into `sMyDocumnetPath`. That folder serves three purposes. It is the base for the "XFormViwer.info" path. It is the fallback read directory when the info file yields nothing usable. It is also the base for the "XFormViewer.lock" file that the single-instance check locks. Separately, a case-insensitive `HashSet<string>` named `IsTargetExts` holds ".avi", ".mp4", ".m4v" and ".fvp", and it filters `args` into `files`. The name problem is only cosmetic, but "Documnet" is easy to mistype again and hard to grep for. A name starting with "Is" suggests a bool or a method, when it is really a collection.

I will rename `sMyDocumnetPath` to `sMyDocumentPath`, keeping the existing `s` prefix so it matches `sInfoPath` and `sReadDir`. I will rename `IsTargetExts` to `targetExts` and update every use inside `Main`. I am deliberately leaving the "XFormViwer.info" string alone, even though it is also misspelled. It is a file name on disk, and changing it would make existing users lose their saved read directory. The lock file name stays as it is for the same compatibility reason. This is part of a broader naming cleanup in other files (`Tmptime`, `tu` and the tuple loop), so it stays purely mechanical.

Since these are locals, nothing outside `Main` should reference them, though I will rebuild to confirm. A quick check should confirm unchanged behaviour. Launching with ".MP4" and ".txt" arguments should queue only the MP4. A missing info file should still fall back to My Documents. A second concurrent launch should still hit the `IOException` path on the lock.